When music is played with a completion callback, the callback is sometimes lost or fires at the wrong moment. Also, the looping section of a track is never found, because it is looked up under the wrong name. Callbacks should fire when their music finishes, and loop clips should load.

Right now the play method that takes an onDone callback stores it in currentOnDone and only then calls PlayInternal(music, false). PlayInternal probably stops or replaces whatever is currently playing. That means it may clear currentOnDone, or invoke it for the old track, so the new callback is dropped or fired too early. I need to look at PlayInternal to confirm this. The simplest fix is to assign currentOnDone after PlayInternal returns, so the callback belongs to the music that is actually starting. A test should check that a callback passed while other music is playing fires once, only when the new track ends.

Separately, the loop clip is requested as music + "-start" straight from "Audio". That is the wrong suffix, and it skips the defaultFilename pattern that clipFile uses. I'll build the name as string.Format(defaultFilename, music + "-loop") and keep the optional flag, so tracks without a loop part still load normally.